The partial class for list actions has drifted out of shape. Helpers sit in files that have nothing to do with them, the foninitialize runner lives in the primary file, and several call sites no longer match the signatures they call, so the project does not build cleanly. The Allegro list action "przeniesdoprzygotowanych" also needs a proper server-side path: it should run the configured Pascal script against the selected rows and panels, inside the action's transaction. I want the pieces regrouped by concern and the build green, with no change to what existing list actions do.

Right now this part of NavigationListActionService holds code that belongs elsewhere. TrainingFingerprint and TrainingRows sit here. TrainingRows reads dk_u_szkolenia rows FOR UPDATE, optionally narrowed to a parent training, and throws 409 or 404 when the row count does not match the id count. The MenuWriteFields helper also sits here, oddly indented, right after the method that uses it. Meanwhile UpdateInitialization and InitializeUpdateMarkersAsync, the foninitialize lifecycle runner, live in the primary partial file next to the constructor. None of this is wrong on its own, but finding anything means guessing which file holds it.

I move the foninitialize runner into this file, beside the refresh-failure helpers it works with, and keep it exactly as it is. It still bails out on lifecycle diagnostics or a script count other than one. It still grants the reminder capabilities only when module, table, source module and file all match the task planner. It still calls TaskReminderCapabilities.Isolate on every host, opens source windows only when compatibility is not UnsupportedPartial, and activates reminder delivery after the ListMaintenanceAsync callback returns. It still maps write_not_authorized and application_write_role to a null result. MenuWriteFields moves to the other partial file next to the resource planner code. Its exclusion set (id, id_oddzial, add_id_users, add_time, haslo, login) stays the same. TrainingRows and TrainingFingerprint leave this file. I still need to check that every caller still finds them under the same names and signatures. The 409/404 split and the NULL-versus-empty handling in the fingerprint must come through unchanged.

For the Allegro action I add a handler that follows the pattern of the other script-driven list actions. I don't add a special case inside RunListActionAsync. It goes through ListScriptOperationAsync and resolves the configured script when the database name is known. It builds the remote execution context from readCurrent(), so the caption and fields reflect the current definition and not the one passed in. It then sets up a NavigationPascalHost with explicitHookName "przeniesdoprzygotowanych" and ExplicitHookRequest set. The panel snapshot shares the action's connection and transaction, so panel reads see uncommitted writes from the same action. When the script is null, the context runs without a host, and RunListActionAsync has to cope with that. That path needs a look.

The build breaks come from signatures that moved under the callers. The isolation argument is now named isolationLevel. PreviewDuplicatesAsync takes a NavigationItem, a LicenseStatus and a PascalRuntime instead of strings. EnvelopeAddress takes a fourth boolean, which I pass as false to keep the old behaviour. The envelope query comes from SourceChildLabels.Query. The label key parameter has to be boxed as object? to fit the tuple type. I only adjust these call sites and leave the behaviour alone.

One edge case matters. Because MenuWriteFields and InitializeUpdateMarkersAsync are private members of a partial class, moving them between files cannot change accessibility. I still confirm there are no duplicate definitions left behind. A second copy would fail to compile, which is easy to spot, and so would a stale copy with different exclusions.

For tests, I want three things pinned down. First, foninitialize still returns null for lists with more than one script and for users without write rights. Second, reminder delivery activates only for the exact planner list. Third, the Allegro action reaches the przeniesdoprzygotowanych hook with the selected ids and panels, and panel reads inside it observe writes made earlier in the same transaction. A training-participant test should still see 404 for a row outside the parent training and 409 for a missing row with no parent.